The UI layout enums are a mess of inconsistent names. `Sides` uses a single ambiguous `Center` for both horizontal and vertical justification, and dock values appear in several spellings: ALL_CAPS (`TOP`, `BOTTOM_RIGHT`), compass names (`South`, `Swim`, `SouthSwim`) and PascalCase. Call sites are hard to read and easy to get wrong. The naming should be one clear, consistent PascalCase set, with an explicit horizontal and vertical centre, and every UI caller updated to match.

In `FSpindleEntry`, the icon label currently justifies with `Sides.Center` for x and `Sides.Middle` for y. `Sides` is moving to distinct horizontal and vertical centre values, so the label becomes `Sides.CenterX` for the x argument and `Sides.CenterY` for the y argument. The on-screen intent stays the same: centred both ways.

The `DockInside` calls in `Layout` currently qualify the dock as `FNode.InnerDock`. The class derives from `FNode`, so the nested `InnerDock` resolves without the prefix. I'm dropping it so these calls match the unqualified style other callers use. The dock values themselves stay the same: `Center`, `Bottom` and `TopRight`, with the same sizes and offsets.

This has to go in together with the enum rename and every other caller. `FResourceNode`, `FQuestItem` and `FCrystalPickerEntry` need the same kind of edits. Any remaining use of `Sides.Center` or an old spelling would stop compiling, so the build itself is the main check. A visual check should then confirm that labels which used `Center` still land in the middle on both axes.